The screen transition direction in BuildViewCommand depends on a table of bare numbers inside _GetDirectionIndexByEventType: splash is 0, map 1, operation 2, badges 10, and so on, with -1 for overlays like header, footer, protect and background. The "empty stack counts as splash" fallback repeats the 0 on its own. These numbers describe each view's place in the navigation order, but they live far from the views. Anyone reordering or adding a screen has to find and edit this switch by hand, and the values can drift apart. Each view should own its direction index, with no change in navigation behaviour.

Today, when a BuildViewEvent arrives, the command looks up the index of the incoming screen and of the screen on top of _Events. The direction of the transition comes from comparing the two. An empty stack is treated as index 0, which the comment ties to the splash. The lookup switch hardcodes every value, and the 0 in the empty-stack fallback is a second copy of the splash value, linked only by a comment. The real fault is that a view's place in the ordering is stated away from the view. Nothing ties the splash's 0 in the switch to the 0 in the fallback.

I want each view class to declare its own index as a constant, and the switch to return that constant: SplashView, MapView, OperationView, BadgesView, BadgeDetailsView, ProfilView, RuleView, RankingView, plus the overlays HeaderView, FooterView, ProtectView and BackgroundView. The empty-stack fallback then reads SplashView.DIRECTION_INDEX, so both places follow one source. I considered moving the mapping into a dictionary keyed by event type, but that keeps the numbers out of the views and still leaves them in one central table. Per-view constants keep the value next to the thing it describes.

Behaviour must not move. The constants need exactly the current values: splash 0, map 1, operation 2, badges 10, badge details 11, profil 20, rule 21, ranking 40. The overlays need -1. I also have to add each constant to the view classes, which is the other half of the work. The default return of -1 after the switch stays a literal, since no view backs it. A test should pin that each event type still maps to its old number, and that an empty stack compares against the splash index.